The session tests for the network component repeat the same long `SetSessionTypeDesired` call at every step. Only the high-score session type changes between calls; the local session type, the match parameters and the player counts are always the same. That repetition hides what each step is testing, which is the session type. It also means that a change to the shared arguments has to be copied to every call site. The tests should say only what differs from step to step, and their assertions and coverage should stay exactly as they are.

Each test builds a `Network` or a `RetryingNetwork` on `fixture.Game` and then calls `SetSessionTypeDesired` several times. Every call passes `NetworkSessionType.Local`, the shared `matchParams` field, 1 and 2. Between calls the tests check whether `network.session` is still the same object, whether it has been disposed, whether it is null, and its `MaxGamers` after `Retry`. The only argument that ever changes is the `HighScoreSessionType`: GameOnly, None or HighscoresOnly. The long repeated calls bury that value.

I'll add a small private helper in the test class that takes the network and the desired high-score type and forwards the fixed arguments. Its parameter is typed as the base `Network`, so it accepts both the plain network and the retrying subclass. I prefer a helper over a parameterised theory because these tests are sequences of state transitions on one instance, not independent cases. I also prefer passing the network in over keeping a field, because each test creates its own instance.

The assertions must not change. Reusing the same session for a repeated request, replacing and disposing it on `Retry`, clearing it on None, and nulling it on `Dispose` are still the behaviours being pinned down. The `Assert.Equal(2, retried.MaxGamers)` check depends on the helper still passing 2 as the final argument, so the helper has to keep those exact values. No production behaviour changes. The blank-line cleanup in the game class is unrelated.